The coin script in the tutorial uses terse local names: `obs` for the obstacle it registers at start, `tm` for the tutorial manager it notifies on pickup, and `rc` for the collision record it logs. A reader has to trace each type to know what these are. One line also wraps a cast in extra parentheses that add nothing. I want the locals to have descriptive names and that line tidied, so the script reads clearly. Behaviour, recorded data and the tutorial event must not change.

In `Start`, the script builds an `Obstacle` request model. It sets `Position` from `transform.position` and `Type` to "Coin", then adds it to `TutPracticeManager.Instance.practiceResponse.Obstacles`. In `OnTriggerEnter`, after `TutPlaygroundManager.Instance.InactiveCoin(this.gameObject)`, it finds the "TutorialManager" object, casts its component to `TutTutorialManager`, and triggers "reachCoin". It then builds a `RobotCollision` with position, obstacle "Coin" and a UTC timestamp, and appends it to `RobotCollisions`. None of that is wrong. The problem is only that `obs`, `tm` and `rc` hide what each value is, and the cast expression has a redundant outer pair of parentheses.

I'll rename the locals to `obstacle`, `tutorialManager` and `robotCollision` and drop the extra parentheses around the cast. I could also collapse the declare-then-assign of the tutorial manager into one statement, or swap `GetComponent(typeof(...))` for the generic form. Those are small, but they go beyond naming. I'd rather keep this change a pure readability pass that is trivially verifiable. The existing comment about `Start` relying on `TutPracticeManager.Instance` stays as is.

Every name here is local to its method, so nothing outside the file can refer to it and no other code needs updating. The new names don't collide with members I can see; `anim` is the only field shown, though the rest of the class deserves a quick look. Because the statements and their order stay the same, a test should just confirm that a coin still adds one "Coin" obstacle on start. On trigger it should still record one collision and fire "reachCoin".